The custom action that grants folder permissions is misleading. Its method and variable names say "Everyone", but the rule is actually granted to the built-in Users group. Anyone reading or auditing the installer could misjudge who gets full control. The names should match who really receives access, and the behaviour should stay exactly as it is.

Right now the custom action calls SetFullControlPermissionsToEveryone. That method creates the directory if needed and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It then stores it in a variable called everyone. That SID is used for two FileSystemAccessRule entries, both granting FullControl with Allow. The first has InheritanceFlags.None and PropagationFlags.NoPropagateInherit and applies to the folder itself. The second has ContainerInherit | ObjectInherit with InheritOnly and applies to children. So the grant goes to BUILTIN\Users, not to the Everyone SID, and the names are simply wrong.

I could switch the SID to WorldSid to match the names, but that would widen access and change behaviour. That is not what is wanted. Instead I'll rename the method to SetFullControlPermissionsToUsers and the variable to builtinUsers, and update the single call site inside the try block. The method is static and probably private to this class, but I'd still search the project for other references before renaming. Nothing about the rules, flags or error handling changes. A test, if one exists, should check that the resulting ACL still holds both FullControl entries for the BuiltinUsers SID with the same inheritance and propagation flags.